The conversion helpers in the StanForD2010 V3p1 namespace are inconsistent about how they return null for default input. Most write an explicit cast such as `(ExtensionType)null` in the ternary, while some neighbours, like the V2p1 overload for `CarrierRepairReasonType`, already write a plain `null`. The casts add noise to dozens of near-identical methods, make the hand-written dispatchers harder to scan, and invite copy-paste mistakes when a type name changes. Please make these null returns uniform and drop the redundant casts. Every converter must behave exactly as it does today.

Each `To` extension in this file has the same shape. It checks `x.IsDefault()`, returns null if the input is default, and otherwise builds a new target object such as `GradesType`, `LogVolumeType` or `ObjectDefinitionMachineType` from the interface's members. The null branch is always written with an explicit cast to the return type, for example `(MessageHeaderType)null` or `(RowType)null`. Both the block-bodied methods with `return` and the expression-bodied ones for the V3p4 and V4p0 inputs follow this pattern. The companion files do the same in their dispatcher methods. Those chain `x is ... v4p0 ? To(v4p0) : x is ... v2p1 ? To(v2p1) : (T)null`, and the V2p1 side assigns the result to a typed local `z`.

The casts are not wrong, just redundant. In `cond ? null : new T { ... }` the conditional takes its type from the non-null operand, so the result is already `T` and the cast contributes nothing. The chained dispatchers work the same way. The innermost conditional pairs a call that returns `T` with `null`, which gives `T`, and the outer levels then line up with the other `To(...)` calls. The V2p1 dispatchers assign to a local declared as the concrete type, so even without that rule the target is clear. I am removing the casts so that every converter reads as `x.IsDefault() ? null : new T`, matching the style already used for `CarrierRepairReasonType`.

I considered the alternative of making the few uncast sites match the cast style instead. That would mean adding a type name to every null, which has to be kept in sync whenever a type is renamed or a converter is copied for a new schema version. It is the exact maintenance burden this cleanup is meant to remove. A shared helper or generic wrapper for the IsDefault check would go further, but it would change call structure and touch overload resolution across many `To` overloads. A plain literal removal keeps the generated IL and the overload set identical.

The edge case I need to check is any site where the cast carries real meaning. That happens where both branches would otherwise have no natural type, or where the non-null operand is not the return type itself. An example would be an interface or base type that relies on the cast to pick the conditional's type. In every site here the other operand is either `new T` of the exact return type or a `To(...)` call returning that type, so dropping the cast is type-neutral. A project whose language version predated natural typing for `null : T` would still compile this, because that rule has always been part of C#. I am not depending on the newer target-typed conditional feature.

The same edit belongs in the sibling files. That covers the V3p1 dispatchers for `DiameterSectionDefinitionObjectInstructionType`, `CarrierRepairReasonType` and `CombinedMachineDownTimeType`, along with the `CombinedMachineWorkTimeType` converter. It also covers the V2p1 dispatchers for `ForwardingStatusType`, `LoadType`, `LocationDefinitionMachineType`, `MachineForwardedProductionType` and `PartialLoadType`. I will leave the XML doc comments alone. The remarks about `IsRequired`, `ToStr` and the `required: false` paths still describe the behaviour accurately.

Because this is meant to be a no-op, tests should pin down behaviour, not syntax. For a representative set of converters there are two cases to check. Passing an input that `IsDefault` flags must still return null. A populated input must still produce an object with the mapped fields. The dispatchers need a further check that an input matching none of the version interfaces yields null and that each version routes to its own overload. If those tests already exist, a clean build and an unchanged pass is the evidence I want.